Code that works with the SOAP `SystemInfo` type has no typed way to read or set the Vault and vSphere certificate verification statuses. Those helpers exist only on a separate class in the `bans` namespace, so anyone holding the wire object has to dig through the raw customInfo pair list by hand. Both statuses should be available directly on `SystemInfo` and should survive an XML round trip. A status that was never set should read back as UNDEFINED.

Today the SOAP `SystemInfo` only exposes the raw `customInfo` array of `CustomObject`. The `VaultCertificateVerifyStatus` and `VSphereCertificateVerifyStatus` accessors live on a class in the `bans` namespace. They wrap `customInfo` in a `CustomInfo`, look up `VAULT_CERT_VERIFY_STATUS` or `VSPHERE_CERT_VERIFY_STATUS` in its `PairList`, and parse the string with `Parse.SysteminfoPairListValueItems`. I'll move both accessors onto `SystemInfo` and drop them from the `bans` class so there is a single home. Any callers of the `bans` copy still need a look.

I'm keeping them as computed properties marked `XmlIgnore` rather than adding real fields. The data already travels inside `customInfo`, so serializing it a second time would duplicate it and could let the two copies disagree. Each setter rebuilds the pair list from the current `customInfo`, writes the one key, and assigns `ToCustomObjects()` back. That goes through the `customInfo` setter and leaves other pair entries in place, so setting the vSphere status must not disturb the Vault one. I'm relying on the lookup of a missing key plus the parser yielding UNDEFINED rather than throwing. How the `PairList` indexer handles absent keys probably deserves a check.

The test should set only the vSphere status to `VSPHERE_CERT_VERIFY_FAILURE` and serialize through `Serializer.ToXMLString` and `FromXMLString`. It should then assert that the failure value comes back and that the Vault status reads UNDEFINED.